When the database rejects a write, such as filing a stolen-mobile complaint or an admin recording a complaint's status, the site ignores the error. The page carries on as if nothing went wrong, so the user or admin may believe the complaint or status was saved when it was not. Database failures during these actions should surface as real request errors, not be silently discarded. Tests should show that each of these writes fails loudly when the database refuses it.

Several code-behind pages wrap their database work in try/catch blocks whose catch (Exception) is empty. Login and SelectedComplain both do this, and probably the complaint-filing page too. Any exception from the data layer disappears, the finally block runs, and the page renders normally. A refused insert into ComplaintData, StolenMobComplaint or UpdateStatus therefore looks the same to the browser as a successful one. The fix is to rethrow with a bare throw in those catch blocks, which keeps the original stack trace. ASP.NET then returns a server error and the test client raises HttpRequestException. I'll apply the same change wherever this empty-catch pattern wraps a write. The other pages still need a look.

To test this I need the database to fail on demand without touching the application. The fixture exposes site.Query, so I can create a SQLite trigger that runs raise(abort, 'refused') before any insert into the chosen table. I run the step, capture its exception with Record.Exception, and then drop the trigger. Because Record.Exception swallows the throw, the drop always runs, and later steps in the same test still see a working database. The trigger name is fixed, so only one table can be refused at a time. That fits how I use it.

For filing, I check StolenMobComplaint and ComplaintData separately, because a failure in either insert has to reach the user. A test that refused only one table could pass while the other still swallows errors. For the admin flow, I refuse UpdateStatus on a BtnSubmit after the cancel check. Then I confirm that a normal RecordStatus still succeeds afterwards, which shows the trigger is gone. Each case should assert HttpRequestException specifically, not just any exception.